The scroll snap breaks in two situations. With only one snap position, ending a drag can throw while the code picks the second-nearest snap. When a new snap starts while another is still animating, the two fight over the content position and it jitters. Both should snap cleanly.

When a drag ends and the nearest snap's y equals lastScrollPositionValue.y, the code reads currentScrollDistance.ElementAt(0) and ElementAt(1) so that small drags still move a step. The comment says this needs at least two positions, but the condition never checks for that. With a single snap position, ElementAt(1) probably throws. I will add snapPositions.Count > 1 to the condition, so a lone position just snaps to itself. I assume currentScrollDistance has one entry per snap position, which I should confirm.

RunScroll starts SnapRoutine without stopping one that is already running. A quick second drag, or a programmatic jump during an animation, leaves two coroutines writing the content position. I will stop snapCoroutine first if it is set. Guarding SnapRoutine with a flag would also work, but it would drop the newer target, and the latest request should win.

Tests should cover a single-position setup with a short drag, and a second snap started mid-animation, which should end on the second target.